Two problems with saving collages. First, if I pick my own background photo, then a preset such as "Blue", then another photo of my own, the first photo is never deleted and I end up with two "Custom Background" entries; only one should ever be kept. Second, re-saving a collage can leave a corrupted large thumbnail.

When a new own photo is chosen as background, the code decides whether to replace the old custom entry by checking the name of the currently selected `Background`. The rule, though, is that the single custom background always sits at index 0 of `Backgrounds`. Once a preset is selected, the check fails. The old photo is then neither deleted by `PhotoHelper.DeletePhoto` nor removed from the list. I should test `Backgrounds[0].Name` instead, because that reflects what is stored, not what is selected. This relies on `Backgrounds` never being empty here, which is probably true since presets are always listed. It is worth confirming. The `Remove` call depends on `ModelItem.Equals`, which matches by Id, so I want items without an Id not to compare equal.

The thumbnail is written with `FileMode.OpenOrCreate`, which does not truncate. If a new JPEG is shorter than the previous `{Id}_largeThumbnail.jpg`, stale bytes stay at the end of the file. `FileMode.Create` truncates, so I'll use that. Tests should cover the own photo, then preset, then own photo sequence, checking that the first photo is gone and only one custom entry remains. For the thumbnail, a test could save a larger image and then a smaller one and check the file length.